When the camera live state is disposed, it keeps listening to changes in the studio's camera collection. Adding or removing a camera afterwards still fires its change notification, which keeps the disposed object alive and prompts listeners to rebuild rows for a state that no longer matters. Disposal should stop every studio subscription it made.

The constructor of StudioCameraLiveState subscribes to two studio events: PropertyChanged through the OnStudioChanged method, and Cameras.CollectionChanged through an inline lambda that invokes Changed. Dispose unhooks OnStudioChanged and stops the timer. It never detaches the lambda because there is no reference to pass to the -= operator. The result is that the studio's camera collection holds a reference to the disposed instance, and any later collection change still raises Changed on it.

I'm replacing the lambda with a private method, OnCamerasChanged, that has the NotifyCollectionChangedEventArgs signature and only invokes Changed, the same way OnStudioChanged does. Dispose can then unsubscribe it next to the PropertyChanged handler. I could keep the lambda in a field instead, but a named method matches the existing pattern and is easier to read. A test should create the state, dispose it, then add a camera to the studio and assert that Changed is not raised. It should also check that a camera change before disposal still raises it.